Saving the parameter buffer to a file leaves things in a bad state if opening or writing fails. The file stays open and the cursor stays on the wait cursor. The handle and the cursor should always be released, and the error should still reach the caller.

Right now the method fills a byte buffer from wParameters, two bytes per word with the high byte first. It then opens path with FileMode.Create through a BinaryWriter, writes the buffer, closes the writer and sets this.Cursor back to Cursors.Default. Those steps run one after another with nothing guarding them. If File.Open throws, for example because the path is locked or the folder is read-only, or if Write throws, the writer is never closed and the cursor is never restored. The form then looks busy and the file handle probably stays held until finalization.

I'll declare the writer as null before opening it. I'll put the open and the write in a try block, and do the close and the cursor reset in a finally block, with a null check because the open itself can fail. I'm not adding a catch, so the exception still reaches the caller. A `using` block would handle the close, but it would not reset the cursor, so the finally block is needed anyway. This matches the finally-based cleanup going into the graph drawing and PID file saving code. A test should force the open to fail, for example with a locked file, and check that the cursor is back to default and the exception still propagates.